Almost every test class in our web test suite carries its own private copy of the sign-in helper. Each copy opens a browser and signs in through DefWSControl.aspx with an iv-user header. Some copies also drop the devhtype=movil parameter. I want one shared way to get a signed-in browser for a given alias, so login setup is consistent everywhere and lives in one place.

In FormulariosTests, a private Shared Entrar() builds a Navegador and does a GET to DefWSControl.aspx?devhtype=movil with the iv-user header hard-coded to "admin". TokensTests, AdministracionTests and SesionTests have the same function, taking the alias as a parameter. ControlesTests, UtilidadesTests and CabeceraTests inline the two lines instead, and ControlesTests and CabeceraTests call DefWSControl.aspx without devhtype=movil. These copies have already drifted. I'm putting a Shared Entrar(UserAlias) on Navegador itself. The browser class is the natural owner of "a new signed-in browser", and I'd rather do that than add a base test class that every fixture would have to inherit.

For this file, I delete the private helper and replace both calls with Navegador.Entrar("admin"). The Boton helper stays. The other classes get the same treatment. ControlesTests and CabeceraTests will now send devhtype=movil, so I should check that WFEjemploControles.aspx still renders the same for them. The existing tests already check the result: SesionTests asserts OK plus a 32-hex token for a known alias and ERROR for an unknown one. Rerunning the whole suite is the real check.